The Oracle-to-Snowflake conversion code no longer builds against the current shared SQL AST library, whose type and comment-position names have changed. The arithmetic date/number checks and their warning comments need to compile and behave as before.

In this visitor, a date-plus-number mismatch gets an InvalidNumberOfDays EWI, and other bad operand pairs get InvalidOperationForSymbolType on the left side. Both are placed with CommentPos.PrecedingItem. IsDateType compares against SqlType.Date and SqlType.DateTime. The library now spells that member SqlType.Datetime, and other code is being moved to forms like Bigint, Smallint and Tinyint. The comment position is probably now CommentPos.Above. So this file fails to compile. I am renaming the references, not adding aliases or a local mapping. That keeps every caller on one vocabulary, the same one the type-list provider and the bind-hoist helper switch to.

The logic stays the same: the same two date types, the same numeric/date ordering check, the same EWI arguments. I still need to confirm that Above puts the comment where PrecedingItem did. Tests should pin down the emitted EWI text and its placement for number-plus-date and date-minus-number expressions, and check that DATETIME operands are still seen as dates.